The installer handler still reads the installer's file name, the product name and the MSI product ID from the old `BrandingConstants` in the `Branding` namespace. That source is being retired in favour of the branding values the rest of the product uses. The installer code needs to take these values from the same place, so that branding stays consistent and the build keeps compiling.

In the PAB-1271 workaround, this file takes `BrandingConstants.Installer_FileName` and strips its extension to look up running processes by name. If the number of matches is anything other than exactly one, it logs that the process is not running. Otherwise it swaps the extension for .cfg to build the config file name next to the matching process. All three uses point at the old constant, and the file imports the `Branding` namespace to reach it. I am moving to the `Branding` class inside `BrandingNS`, so the using directive has to become `BrandingNS`. Otherwise `Branding` would still try to resolve as the old namespace rather than the class. The value I need there is `InstallerExeShortFileName`.

The logic stays as it is: the process-count check, the error message and the `ChangeExtension` call are unchanged. Only the source of the name moves. For this to behave as before, the new short file name probably has to keep its .exe extension. `GetFileNameWithoutExtension` and `ChangeExtension` both rely on that, and the process name should still come out as PhishAlertButtonSetup, as the existing comment says.

The same replacement has to happen wherever else the installer handler reads `BrandingConstants`:
- the parent-installer kill path
- the RAM and Outlook error messages
- the upgrade prompts, where the product name becomes `ProductName_Normal`
- the uninstall-by-MSI-ID call, which becomes `MsiProductId`

One spot needs a closer look. A `const string windowTitle` is assigned from the product name, and that only compiles if the new member is itself a constant.

A test should pin down two things:
- the process name derived from the branding value, without extension
- the .cfg name derived from it